The schedule form misbehaves in several places. Deleting one or more selected work hours can fail partway because everything is reloaded while the selection is still being walked. Tasks for an employee who cannot be found make loading crash instead of showing with a neutral colour. Changing the active owner in the timeline does not update the owner combo box. Adding work hours while no day or week view is visible (for example in the timeline) produces a meaningless date. All of these should just work: deletions complete, unknown employees load, the combo follows the timeline, and the fallback date is today.

In the task loading code, the font colour comes from get_employee_font_colors, which is passed dt_employees.Rows[0]["color"] without checking that the lookup returned any rows. An employee id with no match therefore throws on the row index. I will read the colour only when Rows.Count is greater than zero and otherwise pass an empty code. I am assuming get_employee_font_colors copes with an empty string and keeps the white default for TaskColor. That still needs a look, and a test with a missing employee should pin it down.

Both delete handlers, this one over sel_app and the other over curAppt, call load_data inside the foreach over the selected appointments. load_data rebuilds that collection, so the enumeration breaks after the first deletion, probably with a collection-modified exception, and the remaining items are never deleted. I could copy the selection into a list first, but then the reload would still run once per item. Setting a reload flag inside the loop and calling load_data once after it, still inside the using block, fixes the crash and also reloads only once. The flag is only set when something was actually deleted. An empty selection still shows the message and does not reload.

The owner combo holds bound DataRowViews, so assigning e.NewActiveOwner.Key to SelectedItem matches nothing. SelectedValue is the right property, because it matches against the value member. I need to confirm that ValueMember is "Key" wherever the combo is configured. I will set cb_owners.DataSource to tbl_owners after Calendar_data and SetDataBindings, when the table is populated, and then set SelectedIndex to -1 so that no owner looks chosen before the user or the timeline picks one. That happens before owner_apperance runs.

In the work hour code, work_hour_date starts as new DateTime(), which is year 1, and it stays that way when neither the day nor the week view is visible. Defaulting to DateTime.Now.Date gives a sensible date in the timeline case. Tests should cover deleting several selected work hours in both handlers and checking that all of them are gone, loading a task whose employee is missing, switching the active owner in the timeline and checking that the combo follows, and the default date when only the timeline is shown.